The repeat-customer diff report, the rule-set comparison report and the theme life-map report each carry their own copy of the same PDF plumbing: the bundled Shippori Mincho font setup, the report context with trial labels, the closing "ご利用にあたって" page with the practitioner's disclaimer, and the code that writes the file and reads back its size and page count. The copies can already drift apart, and a fix in one report can miss the others. I want these reports to share one setup, one closing page and one write path, with each report keeping only its own closing note. The PDFs should look and behave as they do now.

Today DiffReportPdfExporter declares its own FontName "ZiweiMincho" and the three ShipporiMincho .ttf names. It creates the output directory and registers the fonts through PdfFonts.EnsureRegistered from resources/fonts under AppContext.BaseDirectory. It then builds a PdfReportContext from the profile, falling back to ZiweiBranding.DefaultProfile, along with the trial flag, the resolved design theme and the two trial strings. At the end it runs its private AddClosingPage, makes a safe file name, calls GeneratePdf, counts pages with PdfPageCounter and reads the size from FileInfo. RuleSetComparisonPdfExporter has the same code almost line for line. ThemeLifeMapPdfPages already holds its own CreateContext, AddClosingPage and Write helpers, and LifeMapPdfExporter calls those.

The closing pages differ between reports in only one paragraph; the heading, the enji "免責事項" label, the profile disclaimer and the line against copying are the same in every report. So the shared closing page can take that note as a parameter. The diff and comparison exporters each keep their text as a private ClosingNote constant. The life-map note becomes an internal constant built from ThemeScoreCalculator.DisclaimerText, so that wording stays with the life-map pages.

The code suggests an easier move: make the diff and comparison exporters call ThemeLifeMapPdfPages directly, since it already has CreateContext and Write. I would rather not. That class is about theme life-map pages, and the other two reports should not depend on it. I'll add a small internal static class, ReportPdfParts, that owns the font constants, CreateContext, AddClosingPage(container, ctx, note) and Write. All three exporters will call it, and the helpers and font constants come out of ThemeLifeMapPdfPages. Once that happens, LifeMapPdfExporter probably no longer needs the FortuneKit.Application.Operations using, because the PractitionerProfile parameter moves to the new class. I'll check that it still compiles.

The diff and comparison exporters currently call Directory.CreateDirectory right after the argument checks. Once that call is gone, the shared Write has to create the directory before GeneratePdf, or a first export into a new folder will fail. I need to check whether ThemeLifeMapPdfPages.Write already did this and make sure ReportPdfParts.Write does. It should also return the path, the file length and the page count as a tuple. That keeps the DiffReportPdfResult and RuleSetComparisonPdfResult constructors the same apart from where the values come from. File names must still go through PdfReportComponents.MakeSafeFileName, because customer names can contain characters that are not allowed in paths.

Behaviour that must not change: the diff and comparison exporters still throw ArgumentException when the customer name or output directory is blank, and the life-map exporter still returns an empty path with a message. Only the shared steps move. Font registration moves into CreateContext, which every exporter calls before building the document, so the font is still registered before QuestPDF uses it. The summary messages, such as the "前回の記録なし" fallback and the count of changes in the coming six months, stay as they are.

Tests should cover the following. Each of the three exporters writes a file into a directory that did not exist before. The returned size matches the file on disk, and the page count matches PdfPageCounter. The last page of each report shows that report's own note, followed by "免責事項" and the profile disclaimer. With a null profile, the default profile's disclaimer appears. Running two exporters one after another in the same process should also work, which shows that registering the font more than once is harmless.